The list attribute for the compatibilityItemResults field names its element type as "databrowseMsg.CVSPCompatibilityItemResult". The type it holds lives in the databrowseDataContract namespace. The element type should match the property's declared type so list handling resolves the right class.

In getFieldAttribute, the branch that returns the XmlElementAttribute for "compatibilityItemResults" returns a different name for the SOAPArray case. There it builds an XmlManagedMsg.ListAttribute with "databrowseMsg.CVSPCompatibilityItemResult". The class sits in namespace databrowseDataContract, and the summary comment itself says the declared attribute on the property uses the DataContract namespace. So the list element type string points at the msg namespace while the property is typed against the contract namespace. Whatever resolves that string probably either fails to find the type or picks up a different class than the one the property holds.

The fix is to use "databrowseDataContract.CVSPCompatibilityItemResult" in the ListAttribute and to rewrite the summary so it no longer describes the mismatch as intended. I could adjust the property's declared type instead, but the class lives in the contract namespace, so the string is the part that is wrong. The other cases in the switch (SOAPElement, IMWSDataMember) stay as they are. Other generated classes may use the same msg-prefixed pattern and still need a look. A test should ask for the SOAPArray attribute of this field and check the exact type name, and ideally round-trip a list with items to confirm they deserialize into the contract type.